This screen uses status codes, attachment types, activity IDs, scan statuses and document types that belong to outside libraries the project does not reference. Because those names are never defined, the file does not compile. The screen should build on its own, with each of those names carrying the value the screen expects.

The code-behind refers to things like RETURN_STATUS_NUSOAP.NS_Success, eAttachmentType.REFERENCE_DOCUMENTS, Enums.ActivityIds.MARKUP, Release12.eScanStatus.Attached and WNumbering.DocType.Drawing. Those types live in libraries this project does not reference, so every such reference fails to resolve. Adding those libraries is probably more than this one screen needs. The better choice is to declare small private enums and nested static classes inside the class, in the existing enums region, so the qualified names at the call sites stay as they are. Nothing outside the screen can see or depend on them.

The values have to match what the code compares against. Some members should be tied to constants already in the class, namely iXTLAD_LAST_MODIFIED_ON and iXTLAD_NO_COLUMNS, and the scan-status members should be tied to ScanStatus.Attach and ScanStatus.Approve instead of copied numbers. It still needs a look whether those constants are compile-time integers, because an enum member can only use a constant. Any member that is used but not declared will still fail the build. I should check that the file compiles, and that the attachment-type and activity branches choose the same paths as before.